In PurgeMatch, the local that accumulates the matched tag text is named reportData. That is confusing, because currentReport.ReportData is the actual report values dictionary and is passed on a few lines later. The extracted two-character key is named noBoundaries, which says what was removed rather than what it is. Rename these so the code reads correctly. Do the same in the duplicate PurgeMatch elsewhere and in the comment that refers to the accumulator. Behaviour must not change.

PurgeMatch joins every captured group of the match into a string called reportData. It strips RTF markup from that string with rtfGarbageCatch through PurgeSubMatch. If the result starts with ";", it sends the rest to GetTranslatedString. Otherwise it cuts off the "<!" and "!>" boundaries and looks up the remainder in currentReport.ReportData. A reader sees reportData and ReportData side by side and can easily assume they are the same data. They are not: one is the raw tag text, the other is the values store. So I'll name the accumulator tagText and the substring key, which says exactly what the lookup receives.

I'm doing a plain rename rather than also restructuring the method, for example pulling the translation branch into a helper. That keeps the change purely cosmetic and easy to check. The comment above rtfGarbageCatch quotes the accumulation statement, so it needs the new name too or it becomes stale. The other PurgeMatch, which calls ReportManager.GetTranslatedString and looks up dicTV, has the same naming. I'll rename there as well so the two copies stay parallel. Its comment about KeyNotFoundException stays, since the behaviour is unchanged.

Nothing about edge cases moves. A tag text shorter than four characters would still throw in Substring, exactly as before. A test should confirm output is identical after the rename. It should cover a data tag split by RTF control words and a ";"-prefixed translation tag, and check the substituted values match.